TIR_Command cannot be used yet: it does not identify itself as the "TIR" command and does not register any parameters, so it can neither send a request nor parse a reply. It should send the default area and read back the response code and the default limit name, like its sibling commands.

Today TIR_Command only declares its private fields: responseCode, defaultArea, and a VariableLengthStringCommandParameter for defaultLimitName. It also probably has Send_ and Recv_ accessors. There is no constructor. Nothing passes "TIR" to SerialCommandBase, and SendParams and RecvParams stay empty, so the base class has nothing to serialize or parse. TOD, TIS, TOR and TOS have the same gap and are being fixed the same way, so I'm matching their pattern. The constructor passes the command name to base. It creates each parameter except defaultLimitName and adds its Send_ or Recv_ accessor to the matching list, in declaration order, because that order defines the order on the wire.

I'm registering everything by hand instead of discovering the Send_ and Recv_ members by reflection. Member order under reflection isn't something I want to rely on for a wire protocol. The per-command enums in TOR and TOS would also make a generic scheme awkward. I still need to check where defaultLimitName gets its instance. It is readonly and isn't created alongside the others here, and its reply field is variable length, unlike the int in TIS. A test should pin down three things: the command name is "TIR", SendParams holds only the default area, and RecvParams holds the response code followed by the limit name, in that order.